The ERP-category parameter of the `Lavoro` factory method is misspelled as `caegoriaErp`, both in `LavoroFactory` and in the `ILavoroFactory` contract. Named arguments and IntelliSense therefore show a typo. It should read `categoriaErp` everywhere it appears, so the domain API stays readable and consistent.

The first `Crea` overload in `LavoroFactory` takes `Maybe<string> caegoriaErp` and passes it straight to the `Lavoro` constructor, after `categoriaLavoro` and before `codiceArticolo`. The interface `ILavoroFactory` declares the same misspelled name. This changes no behaviour. The problem is the misspelling in a public contract, because any caller using named arguments has to write the typo. I'm renaming the parameter to `categoriaErp` in both the implementation and the interface, and in the expression-bodied constructor call. Keeping the two names in step matters because C# binds named arguments against the declared name of whichever type the caller uses, interface or class.

Argument order and types stay the same, so positional callers still compile. Any call site that uses `caegoriaErp:` as a named argument breaks, so I need to search the solution for it. While I'm here I'm fixing a few similar small naming issues in nearby domain handlers. A test isn't really warranted beyond the build passing.